The options screen draws its title and language label through the SetGame-only UIHelper. That helper measures text through native coredll calls. Text drawing, measuring and wrapping should be shared code that both games can use. UIHelper should keep only game-specific work, such as sounds, fonts and dialogs.

Today the options screen's paint routine clears the buffer and calls UIHelper.DrawText twice. One call puts the language label at a grid point, and the other centres the options title across Width. UIHelper also holds MeasureStringEx, which P/Invokes coredll's DrawText with DT_CALCRECT and DT_WORDBREAK. It also holds the greedy GetLines wrapper. None of this belongs to SetGame, and the Hangman side probably wants the same routines. So I am moving them into a TextHelper in Norterio.Common.Drawing.Helpers. In the new home, MeasureStringEx uses the managed Graphics.MeasureString with a width limit. That drops the HDC and font juggling entirely.

For this form, the work is only the using directive and swapping UIHelper for TextHelper in both calls. The arguments and overloads stay the same, so the positions and centring should not change. I am also adding an alias that pins Color to System.Drawing.Color. The new namespace probably brings in another Color that would make the name ambiguous, so I want it fixed here. ExtendedMessageBox needs the same edits. Any other callers of the old UIHelper methods still need a look. A test should check that the title is still centred at rectWidth/2 − textWidth/2, and that wrapped measurement still stays within the box width.